The in-app store still drives its own window, the parental-control prompt, the loading indicator and the success/fail messages through the older "InGame" pop-up classes. The rest of the game, including the new tournaments screen, now uses one shared set of UI classes. Two systems of pop-ups behave differently and are harder to maintain. The store should use the same shared UI pieces as everything else. Buying stars or the full game should still ask for parental confirmation, show loading while the purchase runs, and report success or failure.

Right now the store manager takes a `BasicPopUp` from its own object in setup and calls `Setup(.25f)` on it. Each `PurchaseStars1/2/3` and `PurchaseAllGame` opens `InGameParentalControl` with the matching `ProductList` entry. The purchase path shows `InGameLoading`. The success and failure handlers report through `InGameResponse`, then hide the loading indicator. The shared replacements now exist: `UIPopUp`, `UIParentalControl`, `UIResponse` and `Loading`. `GM` and `TestStore` already declare their parental and response fields with the new types. The tournaments list reports errors through `UIResponse.Show(UIResponse.Response.NoInternet, ...)`. The store is the odd one out.

I'll switch each reference to its shared counterpart and leave the call shapes alone. `UIPopUp.Setup(float)` keeps the same signature, and `UIResponse` exposes the same `Response.Success`/`Fail` values. No call site's logic needs to change, so a pure rename is lower risk than rewriting the flow.

One edge case is that `UIPopUp.Setup` cancels tweens, scales the object to zero and deactivates it at once. That means the store object is hidden right after setup, and a later `Show` brings it back. The switch also means the store's scene object has to carry a `UIPopUp` component. Otherwise `GetComponent` returns null and `Setup` throws. Prefabs and scene references for the parental and response fields in `GM` and `TestStore` probably need re-wiring after the type change. A test should pin down two things: that the store's pop-up starts hidden after setup, and that a failed purchase shows the fail response and hides loading.